In the replace-flat electrode tool, several local variables have names that say nothing about what they hold: num, array, farray, x, array1 and tag2. Reading the code that subtracts tool bodies, picks the best planar face, and builds the hidden helper cylinder means working out each one by hand, for example that array1 is the point mapped to absolute coordinates. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the geometry steps are easier to follow and to review. The same cleanup is wanted in the related dialog and handle code.

The file has three places with unclear local names. The subtraction loop passes each item of _tool to Modl.SubtractBodies against _data.bodytag and receives an int out parameter called num, which is never read; the body tags to delete come back in dels. The face search calls AskBodyFaces into array, loops over it as farray, builds a FaceData from each entry, skips anything that is not a BoundedPlane, and keeps the face with the lowest dot value through NXObjectManager.Get. The cylinder routine maps x, the picked point in work coordinates, into array1 in root coordinates, creates a cylinder from array1 and names the resulting feature tag2 before asking for its body.

None of this is a bug. The names just hide meaning, and the comments have to carry it instead. So I rename num to resultCount, array to faceTags, farray to faceTag, x to workPoint, array1 to absolutePoint, and tag2 to cylinderFeature. The names workPoint and absolutePoint restate the comment about mapping from work to absolute coordinates, and that is the point most easily mixed up when reading MapPoint's arguments. I leave tag and dels alone. dels already reads well enough, and tag is the cylinder body handle used elsewhere. Renaming it would spread the change further than needed. I also considered pulling the face search or the point mapping into helpers, but that would change structure and go beyond a naming cleanup.

The edge cases are about scope and shadowing. faceTag must not collide with anything in the enclosing method, and tag is still the parameter passed to AskBodyFaces, so faceTags must stay distinct from it. cylinderFeature is declared inline with out var, so nothing before it conflicts. faceTags keeps its initial empty array so that later code after a failed call still sees a non-null value. The same kind of rename applies in the other files that change with this one. In the face-attribute loop, item2 becomes faceTag. SetHandleOrigin's num parameter becomes skippedHandle, which its doc comment already describes. In the two dialog entry points, a becomes dialog and the Show result num becomes response. Each of those is local to its method, so no callers need edits, but I should still search for any other use before settling.

This is a pure rename, so there is no new behaviour to test. What matters is that the build succeeds and that the existing flows act as before. Subtracting tools should still leave only the original body. The chosen planar face should be the same one. The hidden cylinder should still appear at the mapped absolute point along Vec3d. A quick manual run of both the replace-flat and avoiding-bottom-hole entry points would confirm nothing shifted.